Project routes can only name a project together with a Git ref. Some endpoints, such as tenant lookups scoped to a project, need to name a project by its id alone ("Projects-1"). We want a validated route segment for that case so these endpoints reject malformed ids.

ProjectPath currently has a subclass that pairs a ProjectId with a GitRef and parses both out of the segment. Nothing accepts a segment holding only the id, so an endpoint that does not care about version control would have to either invent a ref or take an unchecked string. I'll add a sibling subclass that matches the whole value against ^(Projects-\d+)$, ignoring case and culture, throws ArgumentException when it fails, and exposes ProjectId through value.ToProjectId(). Keeping it a ProjectPath rather than a plain string means callers that take the base type still work.

The anchors matter: "Projects-1/main" or "Projects-" must be rejected, and a lowercase "projects-1" should pass. The constructor is protected, so creation probably goes through a factory or binder elsewhere, which still needs a look. Tests should pin valid ids, casing, trailing ref text and empty digits.